When starting a silent async operation, a kickoff that throws (either the WSF bridger call or the custom kickoff) leaves the operation's entry in the pending-operations map. That entry then never gets a timeout and is never cleaned up. A failed kickoff should leave no stale entry behind and still surface its exception.

Right now the method registers the operation in silentOperationsMap first and throws if the guid is a duplicate. It then kicks the operation off, either through asyncSink.PerformAsyncWsfBridgerOperation with the "N"-form id or through kickoffOperation with operationGuidStr. Only after that does it schedule Delay(timeout).ContinueWith, which is probably what removes or fails the entry. If the kickoff throws, control never reaches the timeout scheduling, so the entry sits in the map for good. Any late success or failure callback could also still find it.

I'll wrap both kickoff branches in a single try and use a bare catch that does silentOperationsMap.TryRemove(operationGuid, out _) and rethrows. Rethrowing keeps the caller's view of the failure the same. I'm not adding the timeout in the catch, because the entry is useless once the kickoff has failed. A test should make each kickoff path throw, then check that the exception propagates and that the map no longer holds the guid. It should also check that a normal kickoff still leaves the entry in place until the timeout.